After a successful login, the remembered account and the account history are not saved correctly. The login reply carries the client id under a different key than the one the login screen reads. The login window also does not react to the success and failure notifications it should receive. Login should close the window, remember the right id and refresh the verification code on failure.

On success, the login view model reads dataset.Value[0]["client_id"] for two things: RememberAccount (when IsRememberAccount is set, otherwise an empty string) and AddHisAccountList. The core login handler reads the same row as "CLIENT_ID", so the server reply uses the upper-case key. The lower-case lookup therefore does not match. Other view models have the same mismatch: the account-switch commands test "client_id" or "loginid" on CurrentUserInfo. I'm standardising every one of these on "CLIENT_ID" rather than adding a lower-case alias to the cached row, so there is one spelling throughout. The comments that name the key change with it.

The notification texts also look wrong. LoginCorrect is sent through Messenger.Default with this view model as the token. CreateIdentifyingCode is meant to fire after a mismatched code or a rejected login. Their string values probably don't match what the login view registers for, so I'm setting them to "CloseLogin" and "LoginFailed". I still need to check every receiver that registers for them. Tests should cover three things: RememberAccount equals the reply's CLIENT_ID when remembering is on and is empty when it is off; the history gets that id; and a "CloseLogin" notification goes out with the view model as its token.